The in-app purchase script drives purchases through a `Store` helper that answers synchronously. A purchase either succeeds at once or fails with a vague "unavailable" or "unpaid", so the real store's asynchronous flow and its actual failure reasons are never reflected. Purchases for the non-consumable floor unlocks should go through Unity's standard purchasing system. The existing purchase-result and purchase-failed events should fire when the store reports back, and a failure should carry the store's own reason, such as a declined payment. The game can then report what really happened.

Today `Awake` hands the product id list to `Store.Initialize`, and `GetProduct` just forwards to `Store.GetProduct`. `InitiatePurchase` looks up the product and calls `Store.Purchase` inline. On true it raises `onPurchaseResult` with "purchased". Otherwise it raises `onPurchaseFailed` with either "unavailable" (no product) or "unpaid". That collapses every store outcome into two strings and assumes the answer arrives in the same call, which is not how Unity IAP works.

I'll have the class implement `IStoreListener`. `Awake` builds a configuration from `StandardPurchasingModule`, registers each id in `m_ProductIds` as `ProductType.NonConsumable`, and calls `UnityPurchasing.Initialize`. I'll keep the controller from `OnInitialized` so that products and purchases come from it. `GetProduct` returns null while that controller isn't set yet. `InitiatePurchase` then only starts the purchase. Results arrive through the listener: `ProcessPurchase` raises `onPurchaseResult` with the purchased product and "purchased" and returns `Complete`, and `OnPurchaseFailed` passes the `PurchaseFailureReason` name as the reason string. I'm keeping the two public events and their signatures so subscribers don't need rewiring, though whatever writes the PlayerPrefs receipts off those events probably deserves a look. `OnInitializeFailed` does nothing for now.

Two paths need care. `InitiatePurchase` can run before initialization has finished, or after it has failed. It can also be called with an id the store doesn't know. Whatever callers expect in those cases needs a look rather than an assumption. The promotion test for tapping the first floor's buy button should change. It should stop matching the button-release log and instead assert that the output records the purchase of unlock.floor.1 failing with PaymentDeclined. It should also check that the floor lock stays active and that no receipt is saved in PlayerPrefs.